Two task tests select menu entries by calling OnClick directly on a CraftMenuItem ("Rope") and a ChallengeMenuItem ("WATER FOR ALL"). That skips the real button, so the tests can pass even when the button itself is broken. They should drive the UI the way a player's press would, so that the button's wiring is exercised too.

Right now the rope test finds the active CraftMenuItem labelled "Rope" and calls rope.OnClick(). The challenge test does the same with the ChallengeMenuItem "WATER FOR ALL" via water.OnClick(). Both go straight to the handler. Whether the item's Button is interactable, and whether its onClick is hooked to that handler at all, is never checked. A broken prefab connection or a disabled button would go unnoticed. The rest of these tests probably already drive input through the Phone test helper, so I will route both clicks through Phone.Press on the item's Button component. I'm assuming Phone.Press goes through the button's click path; that still needs a quick look.

Each item is found by label and active state, then passed as item.GetComponent<Button>(). This assumes each item carries its Button on the same GameObject. If the Button sits on a child, GetComponent returns null and the press fails, so I need to confirm that on both prefabs. No production code changes. The existing checks after each press already pin the behaviour. For rope, Host.Run(10) runs, then the tests assert TaskAssignMenu is current and the label reads "1x Rope". For water, a popup appears and is read, then the menu reaches TaskAssignMenu. These checks stay as they are.